In the medal-spreading logic of GetMedal.Init, the local variable holding the innermost horizontal offset for an even medal count is spelled "eventLocalX". The XML doc comment uses the same spelling. The name suggests something about events, which it has nothing to do with, and that misleads anyone reading the placement math. Please correct the spelling everywhere it appears so the name matches its meaning. Behaviour must stay the same.

In Init, isEven is computed from totalCnt%2. When the count is even, the code sets eventLocalX to popLocalX/(half-1+0.5f). That is the minimum offset the innermost pair keeps, because no medal sits at the centre. When the count is odd, the variable stays 0f. It then feeds the interpolation for localX: when half>1 it is the inner endpoint of the lerp from popLocalX, and otherwise it is used directly. The misspelling reads as "event", but the value clearly belongs to the even-count case, as the isEven flag and the comment in the else branch show. The summary comment's worked example copies the same misspelling. I'll fix it there too so the doc and the code agree.

This is a rename of a method-local float and nothing more. Nothing outside Init can refer to it, so no other callers need a look because of it. I won't restructure the math or rename popLocalX. The comment example stays as it is apart from the name: totalCnt 4, half 2, 0.14/1.5, index 0 at x -0.14. No behaviour changes. If tests exist, they should still check that totalCnt 4, index 0 places the medal at x -0.14, y 0. They should also check that odd counts still use a zero inner offset.